In the Cyrotor.Extensions enumerable helpers, the local that holds the shuffled copy is given the generic name "list" in both Randomize and Shuffle. That name says nothing about its role. It should describe what the variable holds, so readers see at once that a shuffled copy is returned. Behaviour must stay the same.

Randomize copies the source into a new List<T> and passes it to ListExtension.Shuffle with the supplied Cyrotor.Utilities.Random. Shuffle does the same with a null random. Both then return the copy. In each method the local is called "list". That name only repeats its type and hides that the returned object is a shuffled copy rather than the caller's collection. I rename it to "shuffled" in both methods. This is the same cleanup as renaming the generic "array" local to "garrisonGuids" in FleetsManagementPanel.

It is a pure rename. The copy, the shuffle call, the arguments and the return stay exactly as they are, and the public signatures do not change, so no callers need touching. I could have folded the three statements into fewer, but that would mix a structural change into a naming cleanup. No new test is needed. The existing tests for these helpers should still show that the returned list has the same elements as the source and that the source is left unmodified.